The data grid view model's row-header setter currently takes the row labels as a loose variable-length argument list after a leading string. At call sites such as the straightness result and raw-data grids, that leading string (probably the corner or title cell) is hard to tell apart from the row labels. I want the row labels passed as one explicit collection, so each call clearly separates the leading value from the labels. All callers must keep showing the same headers in the same order.

Today this view calls SetRowHeader on _vmDataGridResult in three places. Each call passes an empty string first, then one label per row. The view builds the grid once with three rows and DataCount + 1 columns. When the display mode changes it rebuilds it, either as the same three-row result layout or as a one-row raw layout with DataCount columns. The three result labels combine the resources LR_St_CumulativeHeight, LR_St_StartEndZero and LR_St_MinZoneMethod with a " [um]" suffix. The raw label combines LR_Meas_MeasuredValue with " [mm/M]". Because the labels go in as a params list, the leading "" looks like just another label.

The view model's SetRowHeader is changing in another file to take the row labels as a single collection parameter instead of params. Once that happens, these calls no longer compile. The smallest faithful update is to wrap the existing label expressions in a collection expression and leave the leading "" as its own argument. I prefer this over building an explicit new string[] because it keeps each call compact and reads as "first value, then the list of labels". It also doesn't depend on the parameter's exact collection type, which I still need to confirm in the view model. The resource lookups, unit suffixes, order and the GenerateColumns calls stay exactly as they are.

The raw-mode call becomes a one-element collection. It still has to match the single row created by new(1, _userInput.DataCount). Any other callers of SetRowHeader elsewhere in the project probably need the same wrapping, so I'll search for them. A test should check that result mode yields the three labels in their current order and raw mode yields the one measured-value label. It should also check that the leading value stays empty in both.